When a treatment ends, whether it is stopped directly or finishes after a scan, the instrument records only the elapsed time. The transducer's acoustic dose is never logged. Each completed treatment should store a dosage reading against the transducer's serial number, so cumulative exposure per transducer can be tracked.

There are two stop paths today. The regular stop path and the post-scan stop both stop `_treatmentTimer` and add its elapsed time to `TotalTreatmentTime`, then move on. `peakIncidentPower` and `dutyFactor` are available at both points, but nothing turns them into a dose. I'll compute the average power as peakIncidentPower × dutyFactor / 100, since dutyFactor is a percentage. I'll store it in `_dosageRepository` together with `_treatmentTimer.Elapsed.TotalSeconds`, keyed by `TransducerSerialNumber`.

I'm putting this in one private helper called from both paths. Inlining it twice would let the two paths drift apart. The helper calls `AddTransducer` before `AddDosageReading` so a first-seen serial has a row. I still need to check that `AddTransducer` tolerates an existing serial, and how the repository is injected. The call has to come after the timer stops so the elapsed value is final.

A test should stop a treatment through each path. It should assert a reading with the expected average power and duration, recorded under the current serial number.